Double-clicking a line in this form's lines grid does not open the detail panel for that line. Its behaviour should match the inventory request form: an "I" goods-item line opens the goods-item input, and a line of the other type opens the serial panel. Users currently have no way from the grid to reach those entry panels.

Right now gridDetailsViewX and gridDetailsViewI only toggle OptionsColumn.AllowEdit on the aisp and aisr columns, off for type X and on for type I. They are what the lines-grid editor's double-click path reaches, probably through the aisq/aizv handling in the advancedView_ValidateRow area, but that path only changes whether the quantity cells can be edited and never opens anything. Meanwhile this form already has ShowSerialPanel and ShowDetailInput, which mirror the inventory request form's ShowSerialDetail and writeGoodsItem, and I believe nothing calls them. So the fix is to have the X handler call ShowSerialPanel and the I handler call ShowDetailInput.

I'm keeping both method names so the existing dispatch stays as it is and I don't need a new event hookup. The AllowEdit toggling goes away, so I need to check whether aisp and aisr are made editable somewhere else, or whether their quantities are now meant to be entered only through the panels. A test should double-click an I line and expect the detail input, double-click an X line and expect the serial panel, and confirm a row with no line selected doesn't throw.